Several test classes in the desktop controls test project each carry their own private copy of the same small helpers: token colour lookup, animation-clock advancing, settling, clicking and frame capture. The copies drift and clutter the tests. They should live in one place that every test class shares, and the tests should behave exactly as before.

TextInputTests defines a private static Token that finds a SharedTokenKey resource on a control, casts it to ISolidColorBrush and returns its Color. PickersTests has the same method body. ListsTests, CascaderTests, TagsSkeletonTests and SharedPartsTests each repeat Advance, which loops Thread.Sleep, ForceRenderTimerTick and RunJobs until a deadline. TagsSkeletonTests also carries Settle and Click, and SharedPartsTests inlines the pinned-buffer frame capture. I'm moving these into one internal static class in the test namespace. Each test class then pulls them in through a using static directive, so the call sites stay the same and nothing needs renaming. I'm doing this rather than a shared base class because the test classes have no common state, and a static import leaves their declarations alone.

ColorOf stays local to each file on purpose. TextInputTests casts hard, while PickersTests returns a nullable Color through an as-cast, so a single shared version would change what some tests do. In TextInputTests the only edit is dropping Token and adding the import. Any usings that only the moved helpers needed probably become unused and can go. The existing tests are the check: they should pass unchanged.